In the DirectX animation path of the XtraGantt animation drawing, the extra strip copied from the start image below the content area is sized wrongly whenever the animated bounds do not start at the top. The strip is clipped or skipped. It should be sized from the image's own coordinates so the bottom part draws fully.

After drawing the EndImage slice, the DirectX branch copies an additional strip from the start image. Its source rectangle starts at ContentImageBounds.Bottom - Bounds.Top, which is a position inside the image, relative to Bounds. The height, though, is capped by StartImage.Size.Height - ContentImageBounds.Bottom, and that uses the absolute bottom. When Bounds.Top is greater than zero, the remaining-height figure shrinks by Bounds.Top. The strip then comes out too short, or additionalSrcHeight drops to zero or below and the early return skips it, so part of the bottom area is never drawn.

The fix is to subtract the same offset in the Math.Min term, so the height matches the source Y. The left edge already uses this image-relative style (left - Bounds.X). The cap against BottomImageBounds.Height stays, and so does the guard for a height of zero or less. A test should place Bounds at a nonzero Top and check that the copied height equals the smaller of BottomImageBounds.Height and the image height minus the relative content bottom. It should also check that Bounds.Top of zero behaves as before.